When the grown-ups gate (kid lock) dialog opens, it turns off the play button. When the dialog closes, the button stays off, so after a correct or wrong answer the player can no longer tap play from the menu. Closing the gate should put the play button back exactly as it was before the dialog opened.

Today InitLock sets m_PlayButton.isActive to false while the question shows. EnableDialog toggles the dialog and sets m_Opened, but nothing ever turns the button back on, so it stays inactive after the gate closes. I can't simply set it back to true on close, because the button may already have been inactive when the gate opened, and forcing it on would be wrong. Instead I'll record isActive in a field just before InitLock clears it, and restore that value in EnableDialog whenever it is called with false. Closing goes through EnableDialog, so every close path gets the restore.

Edge cases: m_PlayButton can be null, since it is looked up again after each scene load, so both the save and the restore need a null check. The menu test should assert that after clicking an answer and waiting, m_Opened is false and the play button is active again. The grown-ups test probably expects the button to stay inactive in that scene after the gate is answered, so that it was never turned on there.